The XML doc comments on the message classes in the CVGuiMsg namespace, such as GenericResp, GetExchClientPropsReq and GetExchClientPropsResp, each spend three lines on a one-sentence summary. Other message files state such summaries on one line. These should match, so the message definitions stay compact and consistent.

Today each class summary in this file is a summary tag opened on one line, the sentence on a second and the tag closed on a third. The members inside the classes already use the single-line form, for example the "0 on success" comment on GenericResp. The AppMsg message file gets the same tightening, so these files should read alike. Nothing about behaviour depends on this: the text of each summary stays word for word, and only the layout changes. I collapse each class summary onto one line instead of rewording or dropping it, so IntelliSense and any generated docs show the same text.

The edge case is a summary too long for one line. None here is, so every class summary in the file collapses. The comments carry no param, returns or exception tags, so nothing else needs moving. No test can pin down comment layout. A build with documentation warnings enabled should still pass, which shows the XML stays well formed.